When an enemy has several skills and the player has both a left and a right pet, the pets' attack adjustment is applied to the enemy's atk and elementAtk once for every skill. Each later skill builds on values that are already adjusted, so the effect compounds and enemies with more skills end up with distorted attack numbers. The adjustment should happen only once per skill setup, and every skill's bullet damage should use that single adjusted value.

In the skill setup loop over skillids, each skill creates a new BulletDamageClass in either branch. Right before that, both branches check whether leftPet and rightPet are present. If they are, both branches call SetEnemyAtkWithPetSkill on each pet, passing enemyType and atk and elementAtk by ref. Because the values are passed by ref and the call sits inside the foreach, the pet modifier runs again on every iteration. The existing comment even says later skills see the already-adjusted values. So the second skill gets the modifier applied twice, the third skill three times, and so on. That is the bug.

I'll add a local bool petAtkApplied, declared before the loop next to buff and tempId. Both pet blocks will check it first and set it after running. The first skill that reaches either branch applies both pets' changes, and every later skill reuses the adjusted atk and elementAtk as they are. I could instead move the pet calls above the loop. But then the pets would be applied even when no skill reaches a bullet branch, and that changes behaviour in cases I haven't looked at. The flag keeps the current timing and only removes the repetition. The comment needs rewording to describe the once-per-call rule. The flag is local, so every SetSkill call still applies the pets once.

A test should set up an enemy with three skills and both pets present. It should check that each BulletDamageClass gets the same atk and elementAtk, equal to one application of both pets. It should also check that with only one pet present nothing is adjusted, since the existing requirement that both pets be present does not change.